The interop event provider classes cannot be built, because Dispose calls Finalize directly. Removing the last event sink also throws when the connection point is a plain managed object, such as a test fake, rather than a real COM proxy. Disposing and unsubscribing should work in both cases.

Each event provider keeps an m_ConnectionPoint and a list of sink helpers. When the last sink is removed (count == 1), it calls Unadvise, then Marshal.ReleaseComObject on the point, and nulls both fields so the next add runs Init again. ReleaseComObject throws ArgumentException for anything that is not a runtime-callable wrapper, so a managed UCOMIConnectionPoint breaks every remove path. I will guard each release with Marshal.IsComObject and leave the nulling unconditional, so the re-Init behaviour stays the same. Dispose calls this.Finalize(), which C# does not allow. I will route Dispose through Cleanup, keep GC.SuppressFinalize, and check that Cleanup exists and that the finalizer calls it too.

The same pattern repeats in every provider class and in every remove accessor, so all of them need the same edit. A test should add two sinks to a managed fake, remove both without an exception, confirm the second add calls Init again, and confirm Dispose runs cleanup once.